In the servo parameter loading code, the binary reader opened on the selected file is named as if it were a writer. This misleads anyone reading or editing the routine. The local should be named for what it is, with the load behaviour left exactly as it is.

When the user confirms openSParamDialog, the handler opens the chosen file read-only through a FileStream. It wraps that stream in a BinaryReader called mybw, reads up to 1000 bytes into file_local with ReadBytes, then closes the reader and the stream. It then loops up to the count held in file_local[0]. The name mybw reads like "my binary writer", and someone skimming might think the code writes to the parameter file. I'll rename it to mybr and update its three uses: the declaration, the ReadBytes call and Close.

This is purely a rename, so there is nothing to test beyond the code still compiling and a parameter file still loading the same way. I could also move to using blocks or a different read approach, but that would change how errors in the surrounding catch behave. The comment about short files and the catch covering the loop should stay accurate, so I'm keeping the structure untouched. The rename is local to this method, and nothing else refers to it.